The offer reward box code is hard to read because its names do not say what they hold. The helper that checks a good against an offer's simple rewards takes parameters named actArr and shopAct. Local variables are capitalised like types (Item, Money) or cut short (put, mp, bt). A single array of buttons is called button. The related reward panel has similar problems: lists named goods and balance that hold items and money, and a misspelled constraint count. I want clear, consistent names throughout, with no change to what players see in the offer popup.

SetBox fills one reward box for the good at index i in offerGoods. It first casts the good to ShopTemplateActionsMoney or ShopTemplateActionsItems. It then asks CheckSimpleReward whether the matching SimpleRewards array of the selected offer holds an entry with the same name. If one does, AmountBoxVisible is set to false. Goods of neither kind keep the badge shown. The method casts again to set ImagePath, using the currency name for money and the item name for items. Last, it does an is-check and a third cast to copy the amount into Amount. Start subscribes the reactive properties and wires every child Button to ClickInfo. None of this logic is wrong. The trouble is that the names fight the reader. actArr and shopAct say nothing about their roles, and tAddAct is obscure. Item and Money look like type names. put and mp are throwaway names. button holds an array, and bt is its element.

I will rename without restructuring. The helper's parameters become rewards and good, which matches the doc comment I am updating in the same pass, and the query result becomes matches. The out locals become item and money. The two casts in the amount block become itemGood and moneyGood so that they do not clash with the out locals declared earlier in the same method. The button array becomes buttons and its loop variable becomes button. I could also collapse the repeated casting into one branch per type, or turn the LINQ in CheckSimpleReward into a single Any call. Both changes are tempting, but they change the shape of the code, and I want this pass to be easy to review as behaviour-neutral. I leave them for later.

There are a few hazards to check. Lowercase item and money could shadow a field or property of the same name on this component. I still need to confirm the class has none, otherwise the locals would hide it silently. The out variables are assigned again in the second cast chain, so they must keep their method-level declarations. In Start, renaming the outer variable to buttons frees up button for the loop variable without a collision. The lambda only calls ClickInfo and does not capture the loop variable, so the capture behaviour is unchanged.

The reward panel that goes with this gets the same treatment. Its SCALE_TIME references are fully qualified through the namespace and class, and I shorten them to the bare constant. That is probably safe because the code sits inside RewardPanel itself, but the compiler will confirm it. goods held items and balance held moneys, so they become itemTemplates and moneyTemplates. The loop variable market becomes moneyTemplate. The Union order has to stay money first, then items. countOfContraint becomes constraintCount.

The existing comments in both files should keep describing behaviour accurately. The first comment in SetBox still holds. The doc comment on CheckSimpleReward needs its wording changed to use the new parameter names.

A test should pin down that the behaviour is identical. A money or item good whose name matches a simple reward of the same kind hides the amount badge. A non-matching good shows it, and so does a good of some other type. ImagePath gets the currency string for money and the name for items. Amount copies the template's amount. Every child button triggers the info popup. On the panel side, money boxes still come before item boxes, and the grid constraint is 1 for up to four rewards and 2 beyond that.